The Hel Oath ghost code hard-codes its numbers wherever they are used. The companion cap of three shows up in at least five places: the soul counter, the roster, the network body checks, the visual array, and the ZDO clamp. Alongside it sit literals for inactivity and decay timers, the soul charge fraction, ghost damage multipliers, and about twenty aura particle values. Changing any one of them means hunting down every copy, and a missed copy leaves systems that disagree. I want each rule and visual tuning value defined once and referenced by name everywhere. Gameplay and visuals must stay exactly as they are now.

The aura layer builder in this file is a run of Mathf.Max and Mathf.Clamp01 calls wrapped around bare literals. The tint is 0.65, the lifetime 3.2, width 0.9 and length 1, and the base emission rate is 16. Ground and veil rate multipliers are 0.5 and 0.42. The emitter radius is 0.56, and the emitter heights are 0.3 for ground and 2.2 otherwise. Rise speeds are 0.18 and 0.5. The noise strength, frequency and scroll are 0.12, 0.35 and 0.12. Base opacity is 0.17, scaled by 0.6 on the ground layer and 0.32 on the veil. The soul counter class uses 30 seconds of inactivity and 10 seconds of decay, caps Count at 3, and charges one soul per fullChargeCost times 0.33333334. The projectile path scales damage by 0.50 for special shots and 0.33 for normal ones. None of these numbers has a name, so nothing ties the 3 here to the 3 in the roster constructor, the RPC index checks, or the ghost array length elsewhere.

The main risk is the limit. The counter's Count == 3 checks, the Math.Min over 3 - Count, the network rejection of ghostIndex >= 3, ValidBody's index < 3, and new HelOathGhostVisual[3] all have to agree. If one drifts, a counter could report a soul with no visual slot for it, or a peer could be refused a valid index. I am routing every one of them through HelOathGhostRules.Limit. The timers, charge fraction, reaction window and damage multipliers go in that same rules holder. The aura tuning goes in HelOathGhostVisualSettings so the particle setup reads like a list of named knobs.

I could have put private consts at the top of this file. The limit and timers are shared across several files, though, and a per-file const would only move the duplication. For the aura values, a separate settings holder keeps them grouped in one place and leaves room to tune them without reading the particle code. I am keeping the existing Mathf.Max floors where they wrap a setting. They are harmless while the values are fixed, and they still protect the particle system if the values ever become configurable.

Some edge cases need care. The field initializers for inactivityRemaining and hiddenRemaining, and the ReactionDelay property default elsewhere, need compile-time or static values, so the rules members have to be consts or static readonly. SoulCostFraction has to stay exactly 0.33333334f and not become 1.0/3 computed in double. A tiny change there would move where Progress crosses an integer boundary relative to the + 0.000001f floor tolerance. The veil scale factors of 1.12, 1.75, 1.2 and 0.8 are structural ratios between layers and not independent tuning values, so I am leaving them inline.

Several other files have to follow: the companions array and HasRoom spacing, the ZDO count clamp, the RequiredQuality check, the network ghostIndex bound, ValidBody, and the bow animator's reaction range and shot-facing thresholds. The soul swap messages also move to shared id constants so the localization keys live in one place. I should check across the whole project for any remaining stray 3, 10f or 30f tied to ghosts.

Tests should check that every named value equals the literal it replaces, so behavior is provably unchanged. They should check that feeding damage into the counter never takes Count above Limit and resets Progress to zero at the cap. They should check that index Limit - 1 is accepted and index Limit is rejected by both network validators. Finally, the roster size and the companions array length should both equal Limit.